When the sleep effect wears off or is stopped early, the hero's animation speed does not go back to where it was. While the effect runs, the animation speed is held at a floor of 0.5 even as movement slows toward zero. On restore, though, the code adds back the full amount movement lost, not what the animation actually lost. The hero ends up animating faster than normal after waking, and this stacks badly with other speed modifiers. Restoring should give back exactly the animation speed the effect took away.

Right now each update computes a cosine falloff p and adds the difference p − old_percnet to both moveSpeed_factor and the animator speed. Then, if AnimatorSpeed is at or below 0.5, it is reset to 0.5. old_percnet tracks the current move-speed fraction, and both the end-of-effect path and StopEffect restore with 1 − old_percnet for movement and for animation alike. Movement is never clamped, so that is correct for it. Animation is clamped, though. Once the floor kicks in, the animation has lost less than 1 − old_percnet, and adding the full amount back overshoots. A hero that began at animator speed 1 could end well above 1.

The fix I want is to record how much animation speed the effect really removed. Before each change I read AnimatorSpeed, and after applying the delta and the clamp I add the before-minus-after difference to a running total. When the effect ends or is stopped, I add back that total instead of 1 − old_percnet. The total has to be reset to zero alongside old_percnet when the effect starts, so a reapplied effect does not carry over stale values. I prefer this to recomputing the clamp arithmetically at restore time. It also copes with other modifiers changing AnimatorSpeed in between frames, since only our own per-frame change is counted. The clamp can raise the speed in a frame where it was already low from outside effects, which makes that frame's delta negative; the sum still stays accurate.

Movement restoration stays as it is. A test should apply the effect to an owner at animator speed 1 and run it past the point where the clamp engages. It should then stop the effect both ways, through StopEffect and through normal expiry. In each case it should assert that AnimatorSpeed returns to 1 and moveSpeed_factor returns to its starting value.